The playlist editing view model is spread over several partial class files, and this part has become a dumping ground. It declares the device model, the selected page/container/scene/widget state, program-type flags, callbacks and the "clear enabled" logic. These belong with the rest of that state, not at the top of this file. Several files also carry using aliases and namespace imports that nothing references, one of them with a stray space in the namespace. I want this file trimmed to what it actually owns and the dead imports gone, with the editor behaving exactly as before.

This partial part of PlayListEditViewModel currently opens with a long block of state. It has the _deviceModel field with a protected DeviceModel accessor and the OnWidgetChangedCallback action. It has ClearIsEnabled, which returns false when SelectedSceneListItem?.Page is null and otherwise checks that WidgetContainers is non-null with a count above zero. Then come the IsJtProgram, ProgramType (default ProgramType.UEDP) and IsSupportPageDuration flags. Last are the pass-through properties PlayListModel, ContainerSelected and SelectedSceneListItem over the fields playListModel, containerSelected and _selectedSceneListItem, plus SelectedWidgetItem, CurrentControl and OnSelectWidgetChanged. None of this is specific to what the rest of this file does, and it makes the file hard to read.

My plan is to take that whole member block out of this part and leave the three backing fields where they are. The properties then need to be declared in another part of the same partial class, probably alongside the rest of the view model's selection state. I still need to confirm each one exists exactly once across the partial files. A missing one breaks every caller and possibly the IPlayListCanvasHost, IAiOverlayHost or IAiBeautifyPageDurationSource implementations. A duplicate fails to compile. I prefer this to wrapping the block in a region or splitting it into a new file of its own. The partial class already has a home for shared state, and a third location would only scatter it further. I keep the fields here rather than moving them too, so nothing that uses them directly in this file has to change.

The aliases for PageContent, WidgetContainerContent and PptMediaInfo have no references in this file, so they go. The DeviceModel and Utils aliases stay, because code later in the file probably still uses them. I'll re-check that once the property named DeviceModel is no longer declared here. The same cleanup applies in the other files. One has aliases for CacheManager, CacheCanvaztsUtil, LyricsEditPopup, PublishSchedule, MultiPlayControl, the RtPreviewDll types and GpuPreviewFallbackException. Another has the Papers. Widgets import with the stray space. Each alias needs a search in its file before I drop it.

Behaviour must not change. That covers ClearIsEnabled's null and empty handling, the UEDP default for ProgramType, and the false defaults for the two flags, wherever these now live. A test should pin down three things. ClearIsEnabled is false with no selected scene, false when the page has an empty or null container list, and true when it has at least one container. A fresh view model reports ProgramType.UEDP with IsJtProgram and IsSupportPageDuration both false. Setting SelectedSceneListItem, ContainerSelected and PlayListModel reads back the same instance.